The engine tests for system jobs do not cover the notification path at all. There is no check of what happens when no push token is available, of whether a failed installation save lets a later app start save again, of whether local notifications from farm/get and from a web page reach the native plugin, or of whether the push options page marks the installation ready to receive. A regression in any of these would pass unnoticed, so one end-to-end test covering that flow is wanted.

The system job tests already drive the game through scenes using helpers like StartAtFarm, TapAll, Page, RunUntil and CaptureLog, and the last existing test ends with a RunUntil on the farm scene. Notifications are missing from this suite. In a headless run there is no Android, so the local notification plugin can only log that its AndroidJavaClass calls were skipped. The NCMB push token is also probably unavailable, so the device token should come back empty and the installation save should fail.

I plan one test that starts at the farm with a "notification" fixture. It taps through the shop, fires a setLocalNotification page call, opens the push options with callbackScenePush, presses the Push button, and sends updateToNCMBInstallationFieldIsReadyForReceive. Checking the real effect is more useful than checking a log line, so I read the current NCMB installation and wait until FIELD_KEY_IS_READY_FOR_RECEIVE holds true. I then assert that option/notification loaded. From the captured log I count the plugin's skipped calls: two sendLocalNotification and one deleteLocalNotification. I expect the farm/get data plus the page call to produce those, but the fixture needs checking to confirm the split. I also expect exactly one RequestGetDeviceToken line and an empty token from ConnectionData.

The edge case worth pinning is that a failed save must release the lock for the next save. So I close the web views and options, back out of the stable status, confirm the dialog and tap Start again. Then I wait, with a longer timeout of 30, for the "device regist failed." message to appear twice. If the first failure left the save blocked, the count would stay at one. No production code needs to change for this.